Two offline tests, SendWithoutHubFails in the SlideHub tests and UploadAndUpdate_FailWhenTheServerCannotBeReached in the Parse-backed upload tests, each repeat the same four-line trick for finding a loopback port nobody listens on. The duplicated setup should live in one place, so both tests read clearly and stay consistent if the approach ever changes.

Right now each test builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port back from its LocalEndpoint, and stops it. The port is then used to build a URL that nothing answers: a SignalR connector URL in one test and a Parse server URL in the other. The logic is the same in both places, which is the only real problem. I'll pull it into an internal static helper, ClosedPort, in the SlideHub tests class. It should carry a short summary saying it returns a local port that nothing listens on, and each test will call it inline where it builds its URL.

The other test file can then drop its System.Net and System.Net.Sockets usings, because it no longer touches sockets. I'm putting the helper on the existing test class rather than in a new shared utility because two callers don't justify a new file, and internal keeps it inside the test assembly. This doesn't change what the tests actually exercise. The known race, where the port could be reused between Stop and the connection attempt, is also no different from today. Both tests should pass exactly as before.